When a user types a new participant name into the participant grid and commits the edit, the change should reach the participant list and be logged as "Participant data modified in grid". Today the test only sets a cell's value in code, so it never checks the real editing path.

The existing test writes straight to `Rows(1).Cells("Name").Value`, which skips the editing control and the commit step a real user goes through. The grid's `DataSource` is set to a plain `ToList` of anonymous projections. I suspect a typed-and-committed edit does not reliably reach the code that copies grid values back into `participantList`. The comment says `UpdateParticipantData` reads the projected column names by string, so the sync step depends on the edited value being committed to the bound row. Poking `Value` directly can pass even when real editing would not.

I'll wrap the projected list in a `BindingSource`. That gives the grid a proper binding layer, so committed edits probably flow through it and raise the change notifications. I'll keep the `DataSource = Nothing` rebind and the projection as they are. The test should copy what a user does: make the second row's Name cell current, assert that `BeginEdit(True)` succeeds, set the editing control's text, and call `EndEdit`. It should then check that `participantList(1).Name` is "Benjamin" and that the log contains the modification message. The `BeginEdit` assertion also guards against the column quietly becoming read-only.